The device sub-namespaces such as Scale, Camera and CashMachine are being folded into TelreTia.Devices. Since then, the weighing code no longer builds. Stale using directives point at namespaces that are gone, and the next activity reference number no longer assigns directly to the integer RefNo. The weighing screen needs to compile again without any change in behaviour.

This file still imports TelreTia.Devices.Scale, and that namespace no longer exists now that device types live directly in TelreTia.Devices. The file already imports TelreTia.Devices, so dropping the stale directive is enough. Swapping it for a fully qualified name is unnecessary. The second problem is that DBAccess.GetNextRefNo apparently returns something wider than int now, probably long. Because of that, assigning it to WeighingActivity.RefNo no longer compiles.

I could widen RefNo on Activities, but that probably touches the database schema and every consumer. The other callers that fill activity RefNo take the explicit (int) cast, so I follow them for consistency. The edge case is a reference number above int.MaxValue. The cast would wrap silently in an unchecked context, so I should check whether the counter can ever get that high. A test should check that a weighing activity is written with the expected next RefNo for the current department.